Debug tracing in the Roslyn compiler rewriter reports variables wrongly. In do-while loops, names declared in the loop condition are traced inside the body, where they are not in scope. For method parameters, `ref` parameters are skipped while `out` parameters, unassigned on entry, are traced. Both should be fixed.

In the do-while visitor, I push a new locals set and then call CollectVariables on node.Condition before building the trace that I append as the last statement of the body. Any pattern or out-var name declared in the condition therefore lands in the set that the body's trace reads. That name is not in scope inside the body, so the generated trace would refer to it. The fix is to keep the same push/pop but move the collection until after the body statements and the trailing trace are composed. I should check that a condition like `while (x is int y)` no longer puts `y` into the body trace.

In the parameter collector, the filter excludes RefKeyword, which looks backwards. A ref parameter is definitely assigned on entry and can be read. An out parameter is not, so reading it at method entry is an error. I'll make the filter exclude OutKeyword instead. Tests should cover a method with ref and out parameters, where only the out one is absent from the traces.